The NPC wish config record types its fixed-wish and fixed-prize lists as lists of `cfg.recipe.CondInfo`. Other config beans that carry the same kind of condition list, such as golden wishes, insight prizes and NPC event prizes, have the same problem. The condition entries these lists hold are probably the `cfg.map.CondInfo` bean. Code that reads the wish or prize lists therefore sees them under the wrong element type. It cannot treat them the same way as the other condition lists. All these accessors should expose their lists with the correct element type, consistently across the config beans.

`NpcWishInfo` exposes four list members: the `FixWish` and `FixWishPrize` properties and their `_FixWish_k__BackingField` and `_FixWishPrize_k__BackingField` counterparts. The properties call the native getter through `il2cpp_runtime_invoke`. The backing-field accessors read the raw pointer at the field's runtime offset. In both cases a zero pointer comes back as null. Otherwise the pointer is handed to `Il2CppObjectPool.Get<Il2CppSystem.Collections.Generic.List<cfg.recipe.CondInfo>>`. The generic argument there decides which managed wrapper callers get. A comment in the getter notes that the pool returns a wrapper around the native list rather than a copy.

The native method pointer names, such as `get_FixWish_Public_get_List_1_CondInfo_0`, only say `CondInfo` and do not name a namespace. The namespace is a choice on the managed side. I believe the element bean is probably the `cfg.map.CondInfo` type, so typing these lists under `cfg.recipe` gives callers the wrong wrapper class. It also sets this bean apart from the other condition-list holders. The same correction is going into `CoreGoldenWishInfo` (`FixWish`, `RandExpPrize`), `BaseInsight` (`Prize`), `EventNpc2Prize` (`Prize`) and the `cfg.npc` bean that exposes `FinWishPrize`. I want `NpcWishInfo` to match them.

One option is to leave the declarations alone and convert or reinterpret elements at each call site. I reject it. The type argument given to the pool is what builds the wrapper, so every consumer would need to know about the mismatch and repeat the fix. Fixing the declared property type and the pool's type argument in one place is smaller and keeps callers unchanged, apart from the element type they see. I also do not want a second accessor next to the old one. Two views of the same native list with different element types would only invite confusion.

The change is mechanical, but I have to be thorough within the file. Each of the four members has its declared type and the type argument in its `Il2CppObjectPool.Get` call updated together. The setters take `value` of the property's type, so their parameter type follows. I still need to check the setter bodies for any explicit mention of the old type. I should also search the rest of the file and the callers of `FixWish` and `FixWishPrize` for remaining `cfg.recipe.CondInfo` references. Those would fail to compile or silently keep the old wrapper. The attribute metadata, the native method and field pointers, and the null handling are untouched.

On edge cases, the null path does not change: a zero pointer still gives null. Since the pool hands out shared wrappers, a caller that mutates the list still affects every reader of the record, and that stays the same. Callers that previously did something with `cfg.recipe.CondInfo` elements from these lists will need to move to the `cfg.map` type. I should go through those uses rather than assume there are none.

A test should load an `NpcWishInfo` record with non-empty fixed wishes and fixed prizes. It should assert that `FixWish` and `FixWishPrize` return lists whose elements are `cfg.map.CondInfo` with the expected contents, and that the backing-field accessors agree with the properties. It should also check that a record with no list yields null rather than an empty list. Finally, a set-then-get round trip through the backing field should return the same native list.